The game's test suites carry the same setup and polling code in several places. The score tests have a private helper that starts the game and opens the Wall of Fame. The menu tests repeat those same steps inline. The score tests also count blink alphas with a hand-written loop of 75 frames, while the base-game tests have their own private seconds-based version of that loop. I want each of these to be written once, in a place all the test classes share, so they stay consistent.

Right now ScoreTests has a static WallOfFame helper. It calls Play.Start with a score URL that defaults to an unreachable local port, waits 4, presses "Wall of Fame", and waits 4 again. MenuTests.WallOfFameButtonShowsTheWall repeats this, except it calls Play.Start with no scoreurl. BaseGameTests has a private AlphasOver that steps PlayerLoop.Frame until i * PlayerLoop.step reaches the given seconds and collects Play.Alpha values. The casino test in ScoreTests does not use it. It loops a fixed 75 frames instead, which only means 1.5 seconds if the step happens to be 1/50.

I'll move both helpers onto the shared Play class as public statics, Play.WallOfFame and Play.AlphasOver. AlphasOver reads the material alpha directly, so the twice-used Play.Alpha can go. I'm not leaving the helpers as private copies in each test class, because that copying is exactly the problem. Expressing the casino blink check as 1.5 seconds ties it to PlayerLoop.step rather than to a frame count.

One edge case: after this, MenuTests will start with the unreachable default scoreurl rather than whatever Play.Start uses by default. That test only checks the level, the cameras and the Leave button, so it probably doesn't care, but I should confirm the wall still switches cameras when the fetch fails. Before removing Play.Alpha, I'll search for other callers. The existing assertions should stay unchanged: the casino, quick and pick-screen texts must still show exactly the alphas {0, 1} within their windows.